The test engine cannot yet drive the runner lobby scene. Tests cannot drag a scroll view such as the runner carousel. State left over from one test, namely the game service binding and the signed-in Play Games platform, also leaks into the next test. Lobby tests need to drag the carousel and start from a clean, signed-out state each time, so their results do not depend on test order.

The test engine's setup already clears static state between tests. It resets BaseBehaviour's _startedPrerequisiteCount, destroys the AppConfig and RunGameTableManager singletons, and points Engine.PersistentDataPath at a fresh folder. It does not touch GameServiceSupervisor's static _binding or PlayGamesPlatform's static _instance. Once one lobby test signs in, the next test probably starts already bound and signed in, so a test that expects the sign-in popup could silently see the wrong state. I null both fields by reflection, the same way _startedPrerequisiteCount is already reset. Neither class offers a reset for tests, and reflection matches the existing pattern.

For input, Click resolves the target with Engine.FindActiveForInput, taps it through NGUIHostInput, and runs until idle. I am adding a matching `drag NAME DX` helper that calls NGUIHostInput.Drag on the named object and asserts with a clear message when the object isn't in a scroll view. A drag has a move that plays out over time, unlike a tap, so RunUntilIdle alone may not be enough. I run half a second of frames first and then until idle. The lobby carousel test should pin down which runner ends up selected after the drag.